The configured test fixture invents its own "ready to ship" flag, which is a row with id 7 inserted into fl__Flagi. Real databases built from gt.sql already carry such a flag as id 2. The tests should use gt.sql's flag 2, so they exercise the same data production uses.

Today StartSkonfigurowany builds a new database and inserts an extra fl__Flagi row (7, 8, 'Gotowe do wysyłki'). It also adds a second warehouse, starts the window, stores the mail settings, and sets konf.VInt7 to 7 so the readiness flag points at that made-up row. The readiness tests in WysylkaTesty, ListaTesty and AutomatTesty then tag one order with flaga:=7. This means the tests check our own fixture row rather than the flag the schema script supplies. If gt.sql's flag 2 ever changed meaning or went away, nothing would notice.

I'll drop the extra insert and set VInt7 to 2. I'll keep the warehouse insert, since gt.sql probably doesn't provide a second warehouse. Every Zamowienie call that passes flaga:=7 has to switch to flaga:=2. Otherwise the flagged order wouldn't match and the readiness assertions would fail. The tests should still show that only the flagged order is reported as ready, and only when the setting is enabled. I should still check that NowaBaza really loads gt.sql with flag 2 present.